The generated JSON-RPC value-object codecs, including the one for the TerminalBlock StatusChangedEvent, refer to the type they convert through a `using` alias called `_var`. Inside a codec, casts, `new` expressions and the typeInfo registration all read as `_var`. That hides which IDL type the codec handles and makes the files hard to read, search and review. The alias's comment calls it "the key point" without saying what it means. Each codec should name its type by its real short name, and the comment should say plainly what the alias is for. Behaviour must not change.

Right now this codec has `using _var = ...radm.TerminalBlock.StatusChangedEvent`, and every mention of the event goes through that name. That includes registering under `_var.typeInfo` in `Register`, the cast in `EncodeValObj`, and both the `new _var()` and the cast in `DecodeValObj`. The encode and decode logic is fine. The only problem is the opaque name, and the same pattern runs through the sibling codecs for SettingsChangedEvent, GroupConfig, GroupInfo, CapabilitiesChangedEvent and probably more generated files.

I'll keep the `using` alias and name it after the type itself, `StatusChangedEvent`, then replace every `_var` in the file. I considered a namespace import instead, but that could pull in other names and cause collisions between namespaces that share type names, such as separate TerminalBlock and KvmPort event types. A one-type alias avoids that and keeps each file's dependency explicit. There is one thing to watch. The codec's own namespace is `Com.Jalsarix.XerusKvm.JsonRpc.radm.TerminalBlock`, and the alias must not clash with any type named `StatusChangedEvent` declared there. The codec class is `StatusChangedEvent_ValObjCodec`, so that one is fine, but I should check for others when I build. The alias comment also gets rewritten to say what the alias is for.

Nothing else in the file needs to change. The null-throwing `Encode()` calls, the base-first ordering, and reusing a non-null `vo` are all untouched, and I shouldn't fold any fix for them into this rename. The other codecs get the same treatment. Ideally the code generator's template changes too, so regenerated files don't bring `_var` back, and that still needs a look. As a check, the project should compile without errors. An encode/decode round trip on a StatusChangedEvent should give the same JSON before and after, and the codec should still register under `StatusChangedEvent.typeInfo`.